The weather lookup that maps each WeatherType to its editor-board resource (day, night, storm, dawn, dull, evening, overcast, romantic, summer, cloudy, cloudy night) no longer resolves its resource references. Inside the Detour namespace, the name "Detour" probably now binds to something other than the root namespace, so the project fails to compile. I want these lookups to bind to the project's Properties.Resources again without changing which resource each weather type returns, and I want the fix applied consistently across the codebase.

The method switches on WeatherType and returns the matching Detour.Properties.Resources entry. If no case matches, it falls back to the day resource. This mapping is correct. What breaks is name lookup. The file sits in namespace Detour, and other code now uses forms like Detour.GameTypeType and Detour.Gt. That suggests a type or member named Detour is probably in scope now. C# finds that nearer symbol before the root namespace, so Detour.Properties is looked up as a member of it and fails.

I could rename the conflicting symbol, but that is a much wider change and the new usages elsewhere rely on the name. I could write just Properties.Resources and rely on the enclosing namespace. That is fragile, though, because another Properties symbol could shadow it the same way. A using alias at the top of each file would work, but it adds a per-file convention. Prefixing with global:: binds to the root namespace however later code grows, and it keeps each reference readable. I will apply the prefix to every case and to the fallback.

The same qualification is needed wherever Detour.Properties.Resources appears: key display names, screens, popups and the tutorial's ResourceManager and Culture lookups. Other fully qualified references that probably mean the namespace also need it, such as Detour.NetFacade and Detour.Player. Each of those still needs a check. A test should confirm that every WeatherType value still maps to the same resource, that an out-of-range value still returns the day resource, and mainly that the project builds.